When dependent-peptide rows are built for labeled data, site occupancy is always computed from normalized ratios. This applies to the modified peptide, the base peptide and the protein, in both the doublet and triplet cases. It ignores the occupancy setting in the parameters that is supposed to choose between raw and normalized ratios. Users who turn normalization for occupancy off still get occupancies from normalized values, which makes those numbers inconsistent with the rest of the output. The setting should be honored here, and all three ratios should follow it the same way.

In the row-building method for dependent peptides, the multiplicity-2 branch calls SiteTable.CalcOccupancyDoublets with normRatios2[0], normRatios1[0] and protNormR. The comment above that call even admits that normalized ratios are used regardless of the occupancy setting. The multiplicity-3 branch does the same for each of the three label pairs. It passes normRatios2[k], normRatios1[k] and fNormRatio[k] for k from 0 to 2.

The raw values are already available at each call site. The method has ratios1 and ratios2 alongside the normalized arrays. GetProteinRatio fills protR together with protNormR, and fRatio together with fNormRatio. So the fix needs no new data, only a choice of which value to pass. MaxQuantParams is already passed in as mqpar. Its useNormRatiosForOccupancy flag is the switch that is being ignored.

I'll read mqpar.useNormRatiosForOccupancy once near the top of the method into a local bool. Then at every CalcOccupancyDoublets call I'll pick the normalized or the raw value for each of the three arguments based on that bool. The important constraint is that all three arguments switch together. Mixing a raw peptide ratio with a normalized protein ratio would give a meaningless occupancy, so I won't switch only the protein ratio.

Another option would be to change CalcOccupancyDoublets to take both raw and normalized values plus the flag. That would touch its other callers, which probably already make this choice themselves. Keeping the choice at the call site is smaller and matches the rest of the code. The stale comment in the doublet branch needs rewriting to describe the new behavior. The "DP Ratio mod/base" column is computed from summed intensities and does not depend on the flag. The base-ratio columns keep writing both ratios1[0] and normRatios1[0], so they stay as they are.

NaN or missing ratios pass through exactly as before, just from the raw arrays when the flag is off. Any existing guards inside CalcOccupancyDoublets still apply. A test should build a doublet case where raw and normalized ratios differ, and check that the occupancies follow the flag in both states. It should also check that the flag-on results equal the current output. A triplet case should confirm that each of the three occupancy pairs uses its own index, 0, 1 and 2, of the chosen arrays.